When I load an observed-data file that turns out to be invalid, the app warns me, but saving the project afterwards still records that rejected file. A rejected observed file should leave the project exactly as it was, so it stays savable with only the files that actually loaded.

Right now the dialog handler assigns the chosen path to GrafPrincipal.Arch2 as soon as the user picks a file. Only after that does it copy the path into LectorDatos.RutaArchivResult(1) and check LecturaCorrecta. When the read fails, the user sees the ObserIncorr message, but Arch2 already holds the bad path. Arch2 is probably what the project save writes, so the rejected file ends up in the saved project.

My fix is to hand the dialog's path straight to RutaArchivResult(1). I then set Arch2 from openFileDialog.FileName only in the success branch, before Charter_Observados_Load. A cancelled dialog still exits early and changes nothing. I'm also changing LecturaCorrecta so that a failed observed read returns False for that read only and no longer clears mbCorrecta. That way the loaded results stay marked valid. A test should load mensual.info, reject malformado.info, save, and then check that the project file contains the first name and not the second.